On the Xbc platform, settings, unlocks and stage records are never kept. The save store holds them only in memory, so everything goes back to the defaults on every launch. Progress and options should survive a restart the way they already do on the other stores.

Today SaveXbc builds a fresh XbcSaveData in dataInit, and then dataLoad and dataSave do nothing. Because dataLoad never calls its callback, gmDat.f_init never learns whether this is a first start. So setDefault probably never runs on this store either, and volumes and options begin at zero rather than at the defaults. I'll persist through ES3 under the existing SV_NAME_VERSION and SV_NAME_OTHERD keys. dataSave writes _ver3 and other_data. dataLoad checks whether the version key exists. If it does, it reads both values and calls cb(false). If not, it calls cb(true), the same contract SaveOther follows, so the caller fills in defaults and saves.

The using line also has to become `using static libMngSave`, because libMngSave is a class and not a namespace. Another save file needs the same fix. One thing to watch: a saved other_data array replaces the one sized by d_max. OTHERD_MAX is kept fixed for exactly that reason, but it is still worth checking that the loaded array length matches. A test should pin down that the first load reports true and that after a save a later load reports false, with the values round-tripping.